The pet service picks out pet skills from the skill sheet using an older skill-type constant that is not tied to the sheet's own skill_type values. Pets should get exactly the skills the sheet marks as pet skills (value 4). Any drift between the two sources would quietly list the wrong skills, or none.

Right now PetService asks skillCfgLoader.FindAllItemByHeaderIndex for the rows whose m_skill_type_Idx column equals (int)SkillType.SkillType_Pet. The meaning of the column lives in the sheet, and the new ProtoTable.SkillTable.eSkillType describes it: 1 is player skills, 2 is monster skills, 4 is pet skills. I am switching the filter to (int)ProtoTable.SkillTable.eSkillType.SKILL_PET so the rows come from the value the sheet defines. I am not using the new overload that takes no value to match. That overload returns every row index whenever the column exists, so it would drop the filter completely.

PetLearnSkillWin is also moving from its local skillType active/passive to eActType, so that pass needs to finish. Other places probably still use SkillType and need a look. A test should check that only rows with skill_type 4 come back, that learnStr is read for each of those rows, and that a sheet with no pet rows gives an empty list.